Every time the scale markup extension is used in XAML, it adds a new pair of entries to the application resources under a random key. Large or frequently reloaded pages keep growing the resource dictionary with no limit. Uses of the same number should reuse one shared entry.

Right now, when the target is a BindableObject with a BindableProperty, ProvideValue builds a resource key from "ScaleValue_" plus a fresh Guid. It derives the matching "OriginalScaleValue_" key from that and writes the unscaled Value into Application.Current.Resources. Because every evaluation gets a new Guid, nothing is ever shared. Each page instance adds more entries, and probably each ScaleFactor refresh walks more and more of them. The fix is to build the key from the value itself, so identical numbers collapse onto one entry. I format it with ToString("R", CultureInfo.InvariantCulture) so the key round-trips exactly and does not change with the device locale, which would otherwise swap the decimal separator. Keeping the "ScaleValue_" prefix means the Replace that derives originalKey still works without changes.

Sharing the key is only correct if the scaled entry is purely a function of Value and ScaleFactor. That needs a look in the setter and the remaining part of this method, in case anything there assumes one owner per key. Rewriting OriginalScaleValue_ with the same number is harmless. I also update the class summary and the inline comment to describe per-value sharing. A test should check that two uses of the same number produce a single resource pair, that different numbers stay distinct, and that a culture using a comma decimal still gives the invariant key.